In the marry module's invite code, some parameter names say little. The invite panel's SetData takes a vague "list", and the invite sort comparator takes "vo" and "vo2". Rename them so each one says what it holds, with no change in behaviour, so the code is easier to read and maintain.

SetData on the invite panel takes the invite entries as "list". It loops while i is below the grid's child count or below list.Count. It looks up each row by its four-digit name under "scroll/grid" and fills the row from list[i] when i is in range. The name "list" only states the type, so I'm renaming it to "invites". That means changing every use in the method: the loop bound, the in-range check and the index. The lookup by name, the loop condition and the way extra rows get handled all stay as they are. It's a pure rename.

On the same cleanup, MarryInviteSort's parameters "vo" and "vo2" become "left" and "right". This reads better for a comparator, and its logic stays identical: online entries come first, and equal online status compares as 0. The caller still passes dataList to SetData by position, so the call site needs no change. No new test is needed. Existing behaviour, the sort order and the row population, should simply stay the same.